The named profile-library entry points on Module1 carry short, meaningless names such as ejq, ejo, dpd, dpe, dpf, dpg, dob, doc and ejp. Tests, the demo program and the helpers that call them read like noise, and it is hard to tell which call maps to Initialize, AddProfile, UpdateProfile, RemoveProfile, ProposeProfile, ExportDefaultProfile or ImportProfile. I want these members to have descriptive names that match the ones the processor and service helpers already use. Behaviour and call sites must stay equivalent, and everything must still build and pass.

Today the CProfileLibraryImpl wrappers on Module1 each take a CProfileLibraryImpl* plus their arguments. They check a shared guard (ejp) that confirms the global overclocking handle and its ProfileLib are non-null, then forward to ProfileLib. ejq initializes, ejo is the initialize check, dpd adds, dob updates (with two overloads, one taking a hash tag), doc removes, dpe proposes, and dpf and dpg export and import. The absent-library test calls all of them and expects no-ops, false, and ExportState.Failed. ProfileTests builds a Profiles function-pointer table from them, and Program calls dob. Nearby code already uses readable names like ServiceInfoLibrary_SystemInfoLibrary_Processor_CProcessorInfoImpl_GetPhysicalCpuCoreCount, so the profile functions stand out.

I plan to rename to the same pattern: ProfileLibrary_CProfileLibraryImpl_ followed by the method name, and ProfileLibrary_InitCheck for the guard. I'm not adding thin aliases. Keeping the old names beside new ones would leave two ways to call the same thing, and every caller is inside the project. The two dob overloads stay as overloads of ProfileLibrary_CProfileLibraryImpl_UpdateProfile, because their parameter lists still differ. The function-pointer assignments in ProfileTests use &Module1.X, so overload resolution against the delegate-like field types needs a look, though the named table doesn't include Update. ejv and ejj are out of scope here and probably deserve a later pass.

Every reference has to move together: the helper partials defining these methods, the guard's callers inside them, ProfileTests, Program, and this test. Nothing about behaviour changes, so the existing tests are the check. The absent-library assertions should still see false and ExportState.Failed, and the named ProfileTests path should still exercise update, update-with-tag and remove through the new names.